When a module profile is created, any description text that contains a path separator is truncated to whatever follows the last separator. For example, text mentioning "input/output" becomes "output". Descriptions should be kept whole. Help file entries should still be reduced to their bare file name.

CreateModuleCollectionInfo builds the localized child elements for both descriptions and help files. For every non-blank value it sets InnerText to Path.GetFileName of that value and adds an LCID attribute from the dictionary key. Stripping the value down to a file name is correct for help files. It is wrong for free-form description text, which can contain "/" or "\" as ordinary characters and then loses everything before the last separator. The method's own summary even records this as known behaviour. The shared helper is the cause, because it treats every value as a path.

The simplest fix is to branch on nodeName: apply Path.GetFileName only when nodeName ordinally equals NodeNameHelpFile, and otherwise use the value unchanged. I prefer this to splitting the helper in two, because the blank-value handling and the LCID attribute stay shared. I also need to update the summary comment. Tests should check that a description containing both separator kinds comes through intact, and that a help file path is still reduced to its file name. Blank values should still produce empty elements for both node names.